Movements whose source or destination is missing currently break the UI. The movements page search filter throws when it reaches such a row, and opening one in the add/edit movement dialog or rendering it in the OSI movement table fails the same way. A movement with no source or no destination should still display, be searchable by its other fields (date, the endpoint that is present, customer question answers) and open for editing.

The search predicate on the movements page dereferences `model.Dto.Destination` and `model.Dto.Source` directly. It only null-checks one level deeper, at `Property` and `IndustryId`. The time zone fallback chain and the four name/industry-id checks all assume both endpoints exist. When a DTO arrives with `Source` or `Destination` null, the filter throws a NullReferenceException instead of simply not matching on that endpoint. The same assumption sits in `AddMovementDialog`, where `Source`, `Destination` and the time zone are built from the DTO, and in the OSI table cell renderers that print `Property?.Name` and `IndustryId` for each endpoint.

The smallest consistent fix is to null-conditional the endpoint itself at each of those sites. The existing `?? false` and `?? "UTC"` fallbacks then absorb the missing value: a null endpoint contributes no match, and the zone falls back from destination to source to UTC. In the dialog, the `PropertyOrText` branch keeps `dto.Source.Property` after the `?.Property != null` check, which is fine because that check guarantees `Source` is non-null. The text branch then receives a possibly null industry id, and I should probably check that `PropertyOrText` accepts null there. I could make the DTO guarantee non-null endpoints instead, but the data evidently allows them to be absent, so the readers should cope.

A test should run the filter over a movement with a null `Source` and one with a null `Destination`. It should confirm there is no exception and that the rows still match on date, on the endpoint that is present and on question answers. It should also confirm that a null-endpoint row does not match on the missing endpoint's name or industry id.